If a cell of a purchase is still open for editing in the purchase grid when that purchase is assigned to a period and leaves the buffer, the grid stays tied to that unfinished edit. When the user later opens the details of the header the purchase went to, the purchase is missing from the list. The leftover edit should be dealt with during the move so that later detail views show every purchase they should.

The purchase grid is probably refreshed or rebuilt after the assign-to-period action, and that probably does not work while its current cell is still in edit mode. The cause could be that rebinding is refused, skipped by a guard, or left waiting on the open editor. The result is that opening the details of header b afterwards no longer shows the purchase in the purchase grid. I still need to look at what the assign handler and the details loader do with the grid's edit state. I think the fix belongs where the purchase is taken out of the buffer: end the pending edit there, most likely by cancelling it, because the row no longer belongs to the view being edited. Patching the details loader would only hide the symptom for one path.

In the existing test I put the NrDostawcy cell of zakupA[0] into edit mode just before the assignment to the 2023 VII period, and leave the rest of the flow as it is. After the list is refreshed and Szczegoly opens header b, I assert that the grid's rows contain zakupA[0]. This pins down that an open edit does not leak into later detail views.